The static Register wrappers in the ICallExport classes, such as BoxColliderICallExport, no longer match how il2cpp_runtime_invoke takes its exception argument, so the project probably fails to build. They should compile again and still raise native registration failures as managed exceptions.

Register packs the host pointer and the assembly name string into a two-slot stackalloc array. It then calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, because the method is static. It passes intPtr by ref as the exception slot and hands that slot to Il2CppException.RaiseExceptionIfNecessary. Since the same one-token edit is needed in many export classes, the binding probably now declares that parameter as out. A ref argument cannot bind to an out parameter, so each call site has to pass out intPtr instead. I prefer changing the call sites over adding a ref overload or wrapper around the binding. The parameter is purely an output the runtime fills, and out states that. It also no longer requires intPtr to be assigned before the call.

Nothing else changes. The argument array, the zero instance pointer, the unused intPtr2 result and the RaiseExceptionIfNecessary call all stay as they are. Every other generated Register wrapper needs the same edit, including LayerMaskUtility, TMP_Text, Behaviour, Avatar and MeshFilter. A test should pin down that a failing native Register call still surfaces as a managed exception, and that a successful call does not throw.